Shell navigation in the calculator view models builds routes from hard-coded page-name strings such as "ProdutoFormPage". If a page is renamed, these routes break silently at runtime instead of failing to compile. Route names should be checked by the compiler.

Right now the method that sends the user to the product form builds its route by interpolating the literal "ProdutoFormPage" and appending idReceita, valorPorFatia and valorTotalProduto, with both prices formatted using CultureInfo.InvariantCulture. The sibling calculator view model does the same with "CalculadoraPage" and "CalculadoraDetailPage", and it goes through an intermediate routeName variable. None of these strings is tied to an actual type, so a rename or a typo only shows up when navigation fails.

I'll replace each literal with nameof on the fully qualified page type, for example Pages.Dashboard.Produto.ProdutoFormPage. That makes the compiler track the class name. This only helps if the routes are registered under the same class names, and that is probably the case, but I still need to check the registration. I'm not pulling in a central routes constants class. nameof is lighter and stays in sync with the types on its own. The query parameters and the invariant-culture formatting stay exactly as they are. A test could assert that the navigated URI still begins with "ProdutoFormPage?idReceita=".